Right now, PrefVal integers keep their default only when every caller remembers to pass saveDefault: true. If a caller forgets, a computed default such as today's day number is worked out fresh on each run and drifts. Integer prefs should store their default at the first read every time. The boolean factory's saveDefault option is no longer wanted.

PrefValStorage.integer and PrefValStorage.boolean each take an optional saveDefault argument that defaults to false and is passed on to the PrefVal constructor. The day-tracking code reads "last-session-day-number" with daySinceInstallation as its default. That default changes from day to day, so the code only behaves correctly because it passes saveDefault: true. If the flag is left off, the stored value never gets fixed and the session counting goes wrong. For integers I want the safe behaviour to happen without a flag. I am removing the parameter from integer and always passing saveDefault: true. I am also adding a summary comment so callers know the default is stored at the first read. For boolean I am removing the parameter and passing false, which matches its old default. str keeps its option, since I have no reason to change it.

Removing these parameters breaks any caller that passes saveDefault by name or position. The day-tracking call has to drop its argument, and I still need to look for other callers. One edge case remains: an integer pref that used to rely on not saving its default will now have that default saved the first time it is read, so a later change to the default will not apply to that pref any more. A test should read an unset integer key with one default, then read it again with a different default, and expect the first value back.